Several source files in the Telrozo views code carry using directives for namespaces they no longer reference. These leftovers clutter the headers and trigger analyzer warnings. The same cleanup should happen across the Telrozo views and view model files, and behaviour must not change.

This file imports ScreenTips, Infrastructure.Util, TranslationStrings.Properties and Lanvemex.Util, and the code appears not to use anything from them. It still relies on PatternData.Tables, ScreenTip (singular), SingleShapeParts, ViewModelFactory and Translation, and those stay. The near-twin names ScreenTip and ScreenTips need care: I drop only the plural one and must not touch the singular. Before deleting each import I check that no extension method or attribute resolves through it, because those usages are easy to miss.

I prefer this to blanket IDE cleanup. Files such as this one carry ReSharper suppression comments and sometimes aliases, and those need to stay as they are. The sibling view model and drawing visual files get the same treatment in this pass. A test is not really meaningful for this. A clean build with the analyzer warning gone, and unchanged tests, is enough.